The course view of the plan does not build: where it loads practices by course (the dispersed ones of each practice type, then the type-6 rows), it checks whether a row is a group (folder) through an enum on a class that probably does not resolve in this project. I want this check to work here, so that the module compiles again. For each course, a group row should be listed and followed by its member practices, and an ordinary row should be listed alone. Nothing else about which rows are picked or in what order should change.

Right now, two loops in CGDPlanCourse load practices course by course. The first runs per practice type, over ПланыСтроки rows with ТипОбъекта 3, that ВидПрактики, ВидОбъекта other than 3, a matching КодООП and РассредПрактика false. The second runs over rows with ТипОбъекта 6 under the same kind of filter. Each row found goes through CreateAndFillPrRow, and if its ВидОбъекта equals CUD_RUP.enumVObject.vFolder, a second Select picks the rows with ВидОбъекта 3 and fills them in the same course. Both places compare against CUD_RUP.enumVObject.vFolder.

The cause is that reference. This module works with CGD_RUP, and CUD_RUP.enumVObject most likely cannot be resolved from here. So the comparison breaks the build of the whole file, not just these two loops. I still need to confirm whether CUD_RUP exists anywhere the project can see. Either way, the folder marker belongs with the class this code already uses.

I see three ways to fix it. I could write the literal 2 into the comparison, but then the meaning of the number is lost, and both loops would carry a magic value. I could add a reference to wherever CUD_RUP lives, but that pulls in a dependency for one enum member. I prefer to declare enumVObject on CGD_RUP, with vFolder = 2 and a short comment saying a group row's members carry ВидОбъекта 3. Then both checks point at CGD_RUP.enumVObject.vFolder. The outer queries already leave out ВидОбъекта 3, so a folder row with value 2 reaches the check as before, and its members only come in through the inner query. I keep the member practice filter as a literal 3, as the queries already have it, so the row selection does not move.

I also need to search the project for any other use of CUD_RUP.enumVObject and point it at the new enum, or the build will still fail elsewhere. Nothing in the Select strings, the "Порядок ASC" sort or the CreateAndFillPrRow calls has to change. The numb course loop stays as it is.

A test should load a plan where, for one course, a row with ВидОбъекта 2 sits among ordinary practice rows. It should check that the group row is created and then followed by its ВидОбъекта 3 members in order. A row whose ВидОбъекта is neither 2 nor 3 should produce just its own row, with no children. The test should cover both paths, the per-type practices and the type-6 rows, and a row with РассредПрактика true should appear in neither. Finally, the module must compile with CGD_RUP alone.